In the routine that draws purchase marks onto the price chart, the pen variable names do not match their colours. The pen called "blue" is red, the pen called "red" is blue, and the green pen has a generic name. A comment even warns about this. The drawn output is correct, but the code is easy to misread and easy to break. I want names that match the colours while the marks look exactly as they do now.

Right now the method draws into pricePanelImage through a Graphics object. It creates myPen as Green, myBluePen as Red, and myRedPen as Blue. When price is above the last close (m_close[numPrices - 1]), it uses myBluePen, so the down triangle comes out red. Below the close it uses myPen, giving a green up triangle. When the two are equal it uses myRedPen, giving a blue four-point square. The behaviour matches the comment, but the names are the reverse of the colours. The comment has to carry a note saying the names don't match, which is a trap for anyone who edits this later.

I'll rename rather than swap the colours, so each pen gets the right name: myGreenPen for Green, myRedPen for Red, myBluePen for Blue. Then I'll point each branch at the pen whose name describes what it already draws. The mapping stays above→red, below→green, equal→blue, so no pixel changes. I'll also drop the mismatch sentence from the comment and keep the note that at least one bar is needed. That requirement is untouched: an empty series would still index numPrices - 1. A test, or a check of the rendered bitmap, should confirm that each of the three cases still produces the same shape and colour as before.